Falling indicator objects are judged like ordinary circles today: the player has to press while the cursor is over them, and they are checked by position the same way. For a catch-style object this is wrong. It should be caught with no press at all, just by having the catcher (the cursor) horizontally under it once its time arrives, and missed otherwise.

Right now IndicatorObject.Process just calls ProcessDefault, and CheckHit hands off to CheckHitDefault. So the object is judged the way a HitCircle is, and a press on it counts as a hit. For a falling object that is the wrong model. Catching should depend only on where the cursor is when the object reaches the line. I will replace Process with a timing check. Once the object is not yet judged and TimingHelper.CurrentTime has reached StartTime, I judge it once. It gets Hit300 if the absolute horizontal distance between InputState.gamefieldPosition.X and Position.X is within twice Game.HitObjectRadius, and Miss otherwise. The vertical position is ignored on purpose. CheckHit has to return HitResult.None so that a press can never judge the object. Otherwise the default press path would still compete with the new rule.

While I am in this file I will turn the overrides into one-line members, as the sibling classes are doing. ApplyOffset and AdjustTime will go through MoveBy instead of changing StartTime and EndTime by hand. I should confirm that MoveBy shifts both times, so that length is kept. Tests should cover these cases. At exactly StartTime with the cursor at exactly twice the radius, the object is Hit300. Just beyond that distance it is a Miss. Before StartTime it is not judged. A press never judges it. It is judged only once.